The References contracts declare WantToDO using an enum type qualified by a namespace this project does not use for it, so the WantToDODataContract that the References code actually uses does not line up with these contracts. Company data cannot flow cleanly into the create/update contracts, and that path cannot be tested. The contracts should use the project's own WantToDODataContract.

Today the `_wantToDO` field, the `WantToDO` property and the cast in its setter all spell out `System.Nullable<AlneDex.CommonBusiness.SOA.BusinessObjectContracts.DataContracts.Generated.WantToDODataContract>`. That pins the member to an enum outside the References contracts. Code that works with `CompanyRefDataContract` and sets `WantToDODataContract.Sell` probably binds to a different enum. I'll use the bare name `WantToDODataContract` in all three spots. Name lookup from `AlneDex.Services.Marketplace.Contracts.References.Generated` walks the enclosing namespaces, so it probably lands on the type in `...References`. Pointing at that namespace explicitly would also work, but the bare name fits how the rest of the file resolves.

The sibling generated contract carries the same declaration and needs the same edit. Otherwise the adapter copies between two unrelated enums. I still need to check that no using directive makes the bare name ambiguous. I also need to check that the local enum is a value type, since the `Nullable<>` comment depends on that. Its data contract namespace matters too, because it sets the wire shape. Tests should check that the adapter carries `WantToDO`, including `Sell`, into both the create and update contracts, and that a client call reaches the back end.